Images stored in planar layout (separate colour planes, where info.C is 2) come out wrong: the row data handed in for them is thrown away, so the merge step later works on empty plane buffers. Planar images should decode with their real red, green, blue and alpha data.

Right now the row handler, when info.C is 2, computes the stride with B06.GetStride(info.ro, info.ru) and returns 0 without keeping the row. Later, the output loop calls B06.MergePlanes for each of the info.rn rows, but redPlane, greenPlane, bluePlane and alphaPlane are never filled, so every merged row comes from freshly allocated buffers. I want to keep the incoming planar rows in info.rm and read them back per row. That field is currently a FileStream, which would force a temporary file. Widening it to Stream lets me create a MemoryStream lazily on the first planar row. Any other code that relies on FileStream-specific members of rm, or that disposes it, still needs a look.

Reading back assumes the rows arrive plane by plane, each plane holding info.rn rows of planeStride bytes. So the offset is (plane * rn + y) * planeStride, computed in long to avoid overflow. I also have to check that the write stride matches planeStride. I loop over planes up to info.rt but no more than the four buffers, ordered red, green, blue, alpha, and skip reading when rm is null. Read's return count isn't checked, so a short stream leaves stale bytes. A test should decode a planar image whose channels hold distinct values and check that each pixel comes out right.